Each Google sign-in attempt in the main form leaves its cancellation token source undisposed, and launching the viewer leaves a process handle open. Over a long-running tray session these pile up. Both should be released once they are no longer needed, without affecting the viewer or newer sign-in attempts.

In the Google sign-in handler's finally block, the current attempt's token source is cleared from _googleCts only if it is still the same instance. That guards against a slow older attempt wiping out a newer click's source. But the source itself is never disposed. It is probably created with a timeout, and its timer lingers until finalization. Disposing cts right there, after the ReferenceEquals check, is correct whether or not a newer click replaced it. Each attempt owns its own cts, and once this attempt has ended nothing else should use it. I should still check that no other path, such as a cancel button, can call Cancel on a source that is already disposed.

The viewer launch calls Process.Start(psi) and drops the returned Process, so the handle is held until GC. We never wait on the viewer or read its output, so disposing the result right away is enough. Process.Start can return null, so I use a null-conditional call. Disposing the Process object leaves the child process running. A test should show that the viewer stays alive after launch, and that repeated sign-in clicks still cancel correctly.